The start screen locks only one letter cell: the first one past the default free letters. The free count comes from saved data and can differ from that default. The grid is now built per language with a different number of letters. So the wrong cells can be locked, and later letters stay open without purchase. Every cell past the free letters should show a lock until the current language's product is bought. Once a purchase completes, every lock should update, not just the one that opened the store view.

Today IAPUILockButton's RefreshLock sets the button active exactly when InAppProducts says its productId is not unlocked. IAPUILockButtonWithUA adds only a letterIndex, which nothing reads for locking. The build step puts a single such lock on Letter7. A lock also subscribes to "mg_iapUIViewAfterClose" only inside Join(true), the same place it subscribes to the show, request and command messages. That means only the lock that opened the view hears it close. With a lock on every cell, a purchase made through one of them would leave all the others shown.

I want the lock's show condition to become an overridable property, with RefreshLock using it. The base keeps the product check, so the full-version offer behaves as it does now. The letter variant adds one requirement: its letterIndex must be greater than FreeItemsDLCControl.NumberOfFreeItems. The comparison is strict, so the letter whose index equals the free count is itself free. I could have the build step put locks only on cells past the free count. But that count is read from saved data at runtime and may change, so the decision belongs to the lock, made each time it refreshes. The build comment says the locks start only after the app data loader has read the saved counts, and that ordering matters. Putting a lock on every cell, just in front of it, also lets the lock take the cell's taps when it shows.

For the close message, I move the subscription into DoAwake and the removal into OnDestroy. The removal is guarded by the eventTable check, as the language listener already is. Now every lock follows a closed view's purchases. Join keeps only the messages that belong to an open view. OnUIViewAfterClose still calls Join(false) for every lock. I need to check that the Messenger tolerates removing listeners a lock never added, and that only the lock holding _autoPurchaseCopy acts on it. The locks sit in grids that start inactive, so their Awake runs only once their language's grid is shown. A lock that hides itself stays subscribed, because deactivation does not reach OnDestroy.

A test should cover a grid where the free count is some N. Cells at or below N should show no lock, and cells above N should show one until the product is bought. After a purchase through any one lock, every lock should hide. The offer button should still follow the product alone. A lock destroyed with its screen should leave no listener behind.